The code-behind for several hand-written pages and item templates casts the result of NameScope.GetNameScope to INameScope before registering a root element's name. The cast appears redundant and adds noise. We want these registrations to read plainly and consistently, with no change in behaviour.

In the invite-attendee page constructor, the code sets a fresh NameScope on the page. It then fetches it back with Xamarin.Forms.Internals.NameScope.GetNameScope(this) and casts it to Xamarin.Forms.Internals.INameScope before calling RegisterName("inviteAttendeePageContainer", this). That registration is what lets {x:Reference} bindings inside templates find the page. The cast suggests GetNameScope returns something without RegisterName. If it already returns INameScope, which I need to confirm against the Xamarin.Forms version the project uses, the cast does nothing and only obscures a simple call.

I'll drop the cast here and at the same pattern in the products-and-services and invoice-details item templates, so all three read alike. Behaviour is unchanged: the same scope gets the same name mapped to the same element. The only risk is a compile error if GetNameScope's return type lacks RegisterName, and a build would catch that. A check that the reference binding to inviteAttendeePageContainer still resolves is enough to pin this down.